Calculating coefficients on a thermocouple (or DLC) probe currently reports success and writes stale coefficient values that no fit produced. It should fail and leave the probe file untouched. Separately, RetData's ten-value blocks need to marshal as fixed-size native arrays so the struct crosses interop correctly.

Right now CalcCoefs switches on Resultobj.CoefType. The RTD_ITS90 branch runs Run_SystemCalcCoefs_ITS90, and CvD probably runs its own fit. Thermo and DLC run no fit at all. They just copy whatever CoefResultsdata already holds and then carry on as if a calculation happened, so the file can get rewritten with meaningless values. I'd rather put one early return of false ahead of the switch for any type at or above CoefTypeEnum.Thermo than add separate cases. That relies on the enum order putting Thermo and DLC after the two fitted types, and the existing comment moves up to explain the guard. RetData's fields are List<double> carrying ByValArray SizeConst=10, and that combination can't marshal.

They become double[]. One test builds a thermocouple probe (type 2) with readings, checks that CalcCoefs(path, false) returns false, and checks the file text is unchanged. Another pins Marshal.SizeOf(RetData) at 1 + 5·10·sizeof(double), which means the layout has to be packed with no padding after the byte. That packing still needs a look.